The mobile portal screen still opens its confirmation dialogs (the delete-account prompt and the "signed in as [USERNAME]" notice) through the old ConfirmScreen setup form. It has to use ConfirmScreen's current setup so that the project builds and both dialogs still appear as before.

OnDeleteButtonClicked and the portal-login handler both call cs.Setup with ConfirmScreen.ButtonLayouts.OKOnly and ScreenTypes.Modal as the second and third arguments. ConfirmScreen has been reworked elsewhere. It probably now takes plain ints in those two positions, likely a resource id and an amount, since the new GameResource ids say ConfirmScreen handles the same three resources. The portal dialogs cost nothing, so I pass 0 and 0. Zero is not any of the resource ids (1 to 3), so it should mean "no price". I still need to check ConfirmScreen to confirm that 0, 0 gives a plain dialog. I could add named "no resource" constants instead, but I only need to update these calls, and the other callers probably use the same zeros.

Everything else stays as it is: the text, the three trailing arguments, and doDeleteAccount as the confirm callback. A test should open both dialogs and check that no price or resource label shows. It should also check that confirming the delete prompt still runs doDeleteAccount.